The health bar's blinking heart is drawn by calling OnGUI on the heart sprites, which a Sprite does not provide, so the low-health display cannot work as written. The blinking heart should be drawn the same way as every other heart in the bar, at the same spot and swapping between half and full, so players see it flash.

In HealthGui, most hearts are drawn with GUI.Label on a Rect and a sprite's texture, such as HalfHeart.texture or NoHeart.texture. Three places are different. Each flips HandleTimer between 0 and 1 when Timer runs out, then picks HalfHeart or CompleteHeart and calls OnGUI(rect) on it. One is the partial heart at 50 + Width * (PlayerController.Health / PerHeart), one is at 50 + Width, and one is the first slot at 50. A Sprite has no OnGUI, so these calls are the fault. I could give sprites an OnGUI helper so the calls stay as they are, but GUI.Label(rect, sprite.texture) already fills the rest of this file. Using it here keeps every heart on one drawing path, and whatever reads the labels sees the blinking heart like any other.

I keep each Rect and the HandleTimer choice exactly as they are, so only the drawing call changes. The Timer reset and toggle stay untouched. The blink timing also stays, and in the else branch the steady HalfHeart label is unchanged. A test should drop the player's health into each of the three cases, run frames past a toggle, and check that the heart label appears at the expected x. Across frames it should switch between the half-heart and full-heart textures. How the harness reports labels and textures still needs a look.